The host's state dump prints the player's position, scale, lives, score, multiplier, scroll speed, music volume and camera follow distance. It says nothing about the expander. Expander touch input is being wired up, so the dump should also report the expander's horizontal position and width. That way, automated or headless runs can check that touches actually move and resize it.

The dump method in Host logs enabled sprites, buttons and GUI texts. It then writes one formatted line, using the invariant culture, built from the "Player" transform, points, MoveBackground.scrollspeed, the current music volume and cameraFollow.camdistance. ExpanderInput is getting real touch handling that forwards began, moved, ended and canceled phases to its press, drag and release handlers. Controls is also subscribing to jumpbutton. But nothing in the dump shows what the expander is doing, so a harness has no means of confirming that drags reach it.

I'll look up the "expander" object the same way "Player" is found, with GameObject.Find, and add its position.x and localScale.x to the same line as two fields with two decimals. Extending the one line keeps the output easy to parse, and it is better than a separate line. As with "Player", a missing object would throw. That is probably fine as long as the expander always exists in the scene, but it still needs a look. A test should check that the expander's x and width in the output change after a simulated drag.